Document-type checks in DpSw compare IModelDoc2.GetType() against bare numbers like 2 and 3. Readers have to remember which document type each number means, and mistakes are easy to make. The checks should use the SolidWorks enumerations instead, so they read clearly and match the rest of the codebase.

IsAssembly and IsDrawing in DpSw currently compare m.GetType() against the literals 2 and 3. These happen to be the swDocumentTypes_e values for assembly and drawing, but nothing in the code says so. The same pattern of magic numbers shows up elsewhere in the project: IsModel in SheetPro, a Save3 option in the tests, and an AddComponent5 option in BomCraft. So I want to replace them all with named swconst enums in one pass.

Here I cast swDocumentTypes_e.swDocASSEMBLY and swDocDRAWING to int. I use the fully qualified SolidWorks.Interop.swconst name because the method signatures in this file already fully qualify the sldworks types, so I don't need a using directive. I could add a local constant, but the interop enum is the authoritative source. Behaviour should be identical, including the null guard. A test only needs to confirm that assembly and drawing documents are still classified as before and that a part document is neither.